The configuration class's type descriptor misbehaves in a property grid: asking for its class name or default event overflows the stack, and edits go to the wrong owner object. Its destination/index method also rejects inserting at the end of a non-empty destination. All of these should work.

This class implements ICustomTypeDescriptor, but GetDefaultEvent and GetClassName call TypeDescriptor with only the instance. TypeDescriptor sees the custom descriptor and calls back into the same method, so any designer asking for the class name or default event recurses until the stack overflows. Passing noCustomTypeDesc as true makes TypeDescriptor use the type's plain metadata, which is what the other members probably already do. GetPropertyOwner returns TypeDescriptor.GetDefaultProperty(this, true), which is a PropertyDescriptor and not the object that owns the property. Since this class exposes its own properties, the owner should be this. Otherwise a grid that edits a property would pass the wrong object to GetValue and SetValue.

The index check in the method that takes a destination and an index is off by one. It allows any non-negative index on an empty destination but rejects index == Count on a non-empty one, so appending at the end fails. The valid range is 0 through Count, which covers empty and non-empty destinations the same way. Tests should check:
- GetClassName and GetDefaultEvent return without recursing.
- GetPropertyOwner returns the instance.
- Index Count is accepted.
- Count + 1 and -1 still throw ArgumentOutOfRangeException.